When a player's total recharge lands exactly on a VIP threshold, the client reports the level below, as if the player were at the top of it. For example, reaching VIP 2's threshold exactly still shows VIP 1. A player who reaches a threshold should see the new level, starting from zero progress.

Both VIP loops in PayManager test hasPayedMoney against a range where both bounds are inclusive: at least GetVipMoney(i) and at most GetVipMoney(i + 1). A total sitting exactly on the next threshold therefore matches level i first. It gets zero residue and a percent of 1, and the existing comment says the percent is then reset to 0 further down. The outcome is the lower level with no progress toward the level the player already reached. I could keep the inclusive bound and patch the level and residue afterwards. That would stack a second correction on top of the percent reset. Making the upper bound exclusive lets the exact total fall through to level i + 1, where it matches the lower bound with full residue and percent 0, which is the natural result.

The second loop, fixed at 4 levels, has the same condition and needs the same change. The percent-reset logic the comment mentions probably becomes redundant, and I still need to check it. I also need to check what happens at the highest level, where GetVipMoney(i + 1) may not mean anything useful. The test should set the total to exactly 5000, VIP 2's threshold. It should then assert vipLevel 2, residuePayedMoney 15000 and vipPercent 0.